Flipping a door or window with the drag handle in the 2D view does not reliably turn it by half a turn. The rotation applied comes out a bit different from the 180 degrees recorded in rotY. The turn on screen should match what is recorded and saved.

In DWUiSelecteDrag, both flip branches call transform.parent.Rotate with a y angle of parent.rotation.y + 180. Each branch then adds 180 to dWinfo.rotY. But rotation.y is a quaternion component, not an angle in degrees. Adding it makes the actual turn drift from 180 by some amount that depends on the current orientation. The drawn piece and rotY then disagree, and the DWCommand handed to CollectCommandManager carries a rotY that no longer matches the transform. Since Rotate is relative, the fix is simply a constant 180 degrees about y in both branches. I won't try to correct rotY to match, because rotY in whole half turns is the intended record, and it may go past 360.

The isJX bookkeeping and the command stay as they are. A test should flip once and twice. It should check that the parent's y euler angle changes by exactly 180 and that rotY rises by 180 each time. Alongside this, DWinfo's temporary "center" object is destroyed after use, and a test asserts it is gone.